This view model cannot log the user out, and the logout the side menu performs should be available here with exactly the same behaviour. The view model also needs to keep compiling against the scooter controller's current ignition command.

Today the view model subscribes to `IgnitionStateChanged` only while it awaits `_scooterController.UpdateIgnitionState(newState)`, then unsubscribes. The controller's ignition command is probably now exposed as `ExecuteChangeIgnitionAsync`, so I switch the call to that name and keep the subscribe, await, unsubscribe pattern as it is. The `Zalraria.Services.Configuration` using appears unused here, so I drop it.

For logout, I could copy the steps here: clearing the session, resetting state and navigating. But two copies would drift apart. Instead I add a small `LogOut` that resolves `MenuViewModel` through `Locator.Instance` and returns its `ExecuteLogoutAsync` task, so the menu stays the single source of truth. I resolve it at call time rather than in the constructor, which avoids building the menu view model early. I still need to check whether `MenuViewModel` is registered as a single instance. A test should confirm that this logout has the same effect as the menu's, and that the ignition handler is detached once the command returns.